The CLI can only poll devices whose registers are described in one config format. Users with device layouts that use names like UINT8, UINT16, FLOAT32, ABCD or BADCFEHG need a way to poll straight from such a config file. An example call is "multipoll config.json 1 COM3 9600N1".

Right now the app registers "poll" and "create" commands with Spectre.Console.Cli. Poll is driven by device presets and options such as -d, --csv, -i and --sync. There is no way to point the tool at an arbitrary layout file that lists registers with their own type and byte-order names. I am adding a separate command instead of overloading "poll", because the argument shape differs. Here the config file comes first, then the slave id, the port and the serial settings, and the usage example and description should say so. The two usings for OutputFormatters and SystemInfo are probably no longer needed in this file once the command lives in its own class, so I drop them. I should confirm that nothing else in the file still relies on them.

The register definitions gain aliases. UINT8 and UINT16 map to U16, and FLOAT32 maps to F32. ABCD maps to BigEndian and BADCFEHG maps to BigEndianByteSwap. This lets layout files parse without a translation step. A one-word UINT8 is read as a whole 16-bit word. Tests should cover several things. The command parses "config.json 1 COM3 9600N1". Each alias deserializes to its underlying value. A UINT8 register reads one word.